Loading a text/CSV file into a table fails outright when the file is empty: the header lookup comes back with nothing, and the loader throws instead of returning a result. An empty file should simply produce an empty table with no columns. The loader also leaves the file handle open if anything goes wrong while reading rows, which can keep the file locked for other readers or writers. It should always release the file, whether reading succeeds or fails, so repeated loads and external edits keep working.

The loader builds a DataSet with one DataTable. It asks TableInfo.GetHeaders for the header list of the file and adds a string column per header. It then opens a StreamReader over a FileStream opened with FileShare.ReadWrite, skips the first line, splits each remaining line on commas, strips quotes, and adds "Field" + i columns when a row has more parts than there are columns. For an empty file, GetHeaders returns null (I should confirm that in TableInfo), so the foreach throws a NullReferenceException before any rows are read. Separately, tr.Close() is only reached on the success path. An exception in the row loop, for example from a bad write into a row, leaves the stream open until finalization.

For the null case I'll coalesce to an empty List<TableHeaderInfo> at the call site, with a comment that an empty file has no headers. I could make GetHeaders return an empty list instead. But other callers may rely on null meaning "no header line", so I'd rather keep that contract and handle it here. I need to check that System.Collections.Generic is imported in this file. For the reader, wrapping it in a using block is the natural fix and removes the explicit Close. The loop logic stays the same, just re-indented.

With an empty file, ReadLine returns null twice, so the loop never runs and the table has zero columns and zero rows. Tests should cover that case returning a DataSet with one empty table. They should also cover a header-only file giving columns but no rows, and show that the file can be opened for exclusive write right after loading.